Keying in a stake and doubling it work the same way on the game choice page, the Game16 quick bet and the 4D/3D/2D rows, but each screen has its own copy of that logic. Any fix to one screen can drift from the others. All three should share one behaviour, defined in a single place.

Today GameChoicePage, Game16QuickBet and Game4D3D2D each carry their own OnClickNum and SetDoubleBet stake handling. Index -1 drops the last character if there is one. A digit is appended only if the stake is non-empty or the digit isn't 0, and only while the length is under UIGame40Root's betCount. Doubling skips an empty stake, parses it as a long, multiplies by 2, and keeps the result only if it still has no more than betCount digits. Game4D3D2D complicates this by sharing one path between stakes and 4-digit numbers through an isStake flag.

Since betCount already lives on UIGame40Root, I'm putting two pure string-in/string-out helpers there, KeyStake and DoubleStake, and having each page assign the result. That is simpler than a shared base-class method, because Game4D3D2D stores stakes per row in an array. Number entry in Game4D3D2D stays local with its own 4-digit cap and no leading-zero rule. Tests should cover: backspace on an empty stake, rejecting a leading 0, refusing a digit at betCount, doubling an empty stake, and doubling that would overflow betCount.